The project locator file records who created a project and where its autosave file lives only partially or not at all. It should carry the creating Windows user name and the autosave file path as ordinary project properties. That lets them be read, edited and persisted like the other project metadata.

The `ProjectLocatorFile` class already exposes project metadata through string properties with private backing fields. Each property is decorated with `Category("Project")`, `Localizable(true)` and a `Description`, so it appears in a property grid. It has no place for the default user name or for the autosave file's path. I add two more properties in exactly the same style, `DefaultUserName` and `AutosaveFilePath`, each backed by a field initialised to `string.Empty`. I prefer this to computing the user from the environment on the fly: the value should reflect who created the project, not whoever has it open now.

Defaulting to empty rather than null means older locator files that lack these values still read as empty strings. I still need to check whatever serialises this class, whether XML or attributes, so that the new properties are written and read. A test should round-trip both values through save and load, and confirm that a file without them yields empty strings.